When a daily quest's countdown runs out before the player finishes it, the quest stays stuck. It should be replaced by a new daily quest with a fresh countdown the next time the quest panel opens. The panel layout also gains a Content container above the task grid.

Today the quest panel shows an ImageCountDown once the main quest is collected and the daily quest begins. Nothing seems to handle DynamicQuestCooldown reaching zero while the quest is unfinished. The player keeps an expired quest with no way forward, so when the panel is opened with an expired cooldown, the unfinished daily quest should be dropped and a new one issued. Doing this when the panel opens, through HUDView's OnBtnQuestClick, rather than on a ticking timer probably keeps it simple. It also covers a cooldown that expired while the panel was closed. Other files, likely the quest service and the panel view, still need a look. The prefab now nests Grid under Content, so the task path constant moves to ViewManager/QuestPanelView/Content/Grid.

The test should pin down the rollover. It sets the cooldown to 2 and runs the host until the cooldown is at or below zero. It then closes the panel with OnBtnCloseClick and reopens it through the HUD. Finally it asserts the cooldown is above 2, which proves a fresh daily quest with a new countdown replaced the expired one.